The attempt results screen and the scoring code disagree about two basic things. They use different names for how many minigames there are, and they use different names for the result of a minigame the player never finished: one place checks a "not yet attempted" state and another checks a "grid" state. With new minigames joining the marathon, these must be one count and one state. The attempt results screen should then size, loop over and mark every minigame, including the new ones. It should show a cross for any minigame that was not completed, the same way the scoring screen treats it.

This screen has per-minigame arrays. puzzlePreColours, puzzlePostColours and revealPassOrFail are all sized from GameControl.numberOfPuzzles. The cached name widths in minigameNameWidth are built by looping up to the same constant. The draw loop, the pre-colour setup and the left/right column split also run up to that count. To decide between crosses and ticks, the screen compares puzzleResults against PuzzleResult.NotYetAttempted, Fail, PassAttempt2 and PassAttempt3. Meanwhile the scoring and time-comparison code checks PuzzleResult.Grid for the same "didn't finish" meaning. Its comments even say "Fail and Grid count as int.MaxValue".

The trouble is that the project is growing. New minigames such as Squash and Spin take a minigameIndex and register like the others. At that point "puzzle" is no longer the right word for the count, and two enum members for one idea is a trap. I am consolidating on GameControl.totalMinigames for the count and PuzzleResult.Incomplete for the unfinished state. Every consumer then shares one definition.

I could have kept both old names as aliases, or mapped Grid onto NotYetAttempted inside each screen. But aliases leave the ambiguity in place, and any future switch would have to remember both. A straight rename makes the compiler list every stale use, so I would rather take that than hide the split. The change in this file is mechanical. Each array size and loop bound moves to totalMinigames. Both cross conditions change: the one for earlier attempts and the one for the reveal on the current attempt now test Incomplete in place of NotYetAttempted. The logic does not change. An Incomplete or Fail result still draws a cross. A pass on a later attempt still draws crosses for the attempts before it. Everything else draws a tick.

Some edge cases need checking. GameControl.minigameNames must have at least totalMinigames entries, or the width-measuring loop will index past its end. The other screen treats j == 26 as its overall-time row, so the count is probably 26 there, but I will check that it agrees. The column split uses q < 13 to choose leftColumn or rightColumn. That only halves things evenly if the total is 26, so it also needs a look if the count changes. In the scoring loop, the "least" computation skips Incomplete. The fastest-time computation treats Incomplete as int.MaxValue. Both should behave as they did with Grid.

Other places also need updating. The enum definition and the count constant in GameControl must change. Wherever a result is initialised to the unfinished state must change too. The scoring screen needs its Grid checks replaced with Incomplete, and its stale "Fail and Grid" comment should probably be updated as well. Every minigame constructor must pass an index below totalMinigames. miniGames and puzzleResults must be allocated with that first dimension.

A test should cover a few things. The results screen's arrays and loops should cover exactly totalMinigames entries, including the newly added games. A minigame left Incomplete should draw a cross on both the earlier-attempt row and the reveal. It should also never count as a scorer or a fastest time. A PassAttempt2 result should show a cross for attempt one and a tick after that, just as before.